The two-way dictionary in Telmelia.Framework.Core can end up with its forward and reverse maps out of sync. An insert with a duplicate value, a set that fails partway, or a remove of a key that is missing either throws or leaves half an entry behind. Failed operations should leave the map as it was, and removing a missing key should just return false.

Right now Add puts the pair into _straight and then into _inversed. If the value already exists, the second Add throws, but the key stays in _straight with no reverse entry. Remove looks up _straight[key] with the indexer, so a missing key throws instead of returning false. The inverse-side remove, which does _inversed[key], has the same problem. The indexer setter calls Remove and then Add. If that Add fails because the new value is already mapped elsewhere, the old pair is gone and the key is left partly inserted.

I'll make each operation undo its own work on failure. Add removes the key from _straight again and rethrows. The setter saves the old value, and if the new Add throws it puts the old pair back. I'm holding _threadLock across the whole Remove/Add sequence so no other thread sees the gap. That works only if the lock is reentrant, which lock is. Both Remove methods use TryGetValue first and keep the existing short-circuit order. Tests should check four things: a duplicate-value Add leaves both counts unchanged; removing a missing key returns false from either side; a failed set keeps the old mapping in both directions; and setting an absent key that fails leaves nothing behind.